The update checker's error reporting and the code that handles the downloaded version list are hard to follow. When a download fails or there is no internet connection, the dialog is called with bare numbers that are explained only by trailing comments. The completion handler builds an installer object it immediately throws away, copies the current version into a redundant local, and uses names that suggest decimal numbers. Please tidy this so errors are reported through the project's named status codes and the version-check logic reads clearly. Users must see exactly the same messages and update decisions as before.

Today the update checker reports failures by calling `m_dashboard.getErrorsInstance().show` with literal integers. It passes 103, commented as "Download aborted", when the download is aborted and again when the list cannot be read for a user-initiated check. It passes 89, commented as "No connection", when the returned string is empty. These numbers duplicate status values that `NativeMethods.FENLAVAN_UTIL_STATUS` already names, so I'll pass `(int)NativeMethods.FENLAVAN_UTIL_STATUS.ERROR_DOWNLOAD` and `ERROR_NO_INTERNET` instead. Before doing that I need to confirm those members really equal 103 and 89. If they don't, the user would quietly get a different message, and the point here is to change no behaviour. The cast to int is needed because `show` takes an int.

`downloadListaCompleted` also has clutter. It news up a `listaApplication_Installer` before knowing whether `list` is null, then overwrites it from `list.Application_Installer`, so that allocation is wasted. I'll declare the installer inside the `list != null` branch, since nothing outside that branch uses it. `currVersion` is only a copy of `m_current_version`, so I'll use the field directly in both the `Version` constructor and the debug print. The "Dec" suffix on the `Version` locals wrongly suggests a decimal, so I'll rename them `newVersionNumber` and `currVersionNumber`. `readXML` likewise assigns `list.Application_Installer` to a local that is never read, and that line can simply go.

The version comparison must behave exactly as it does now. `Version.TryParse` leaves `newVersionNumber` null for a string that is not a version, and the existing comment relies on that null never comparing as newer. I'm keeping the same call and the same `>` comparison, so that behaviour carries over. The else branch, the `m_is_from_user` check and the final reset of `m_checking_for_updates` all stay as they are. No other file needs to change, because the enum members already exist.

A test should pin down three things. First, a failed list download on a user-initiated check shows the same error as the old 103. Second, an empty return string shows the same error as the old 89. Third, the update decision is unchanged: a higher list version sets `m_is_new_version` and `m_new_version`, and an equal, lower or unparseable version does not.